The Bulk Copy Plus wizard opened from the bulk copy action is built from the whole device management list. It should receive only the device list intended for this copy operation, so users see and act on the right set of devices.

Right now CBulkCopyAction builds CWizardControl from Me.DeviceManagementInfoList, the full device management info list, along with the GUI form setting path, a fresh Form and appOpt. I want the wizard to work from _newDevicesList instead. That field probably already holds the devices prepared for this bulk copy, and I still need to confirm where it is populated and that it is filled before this point. If it can be Nothing or empty here, the wizard may break or show nothing. I could check that before construction, alongside the existing early Return False path that sets m_ErrorInfo to the W error level.

Everything else stays as it is: the other constructor arguments, the OnChangeDeviceManagementEvent and OnDeviceLockEvent handlers, and their removal in the Finally block. A test should show that the wizard gets exactly _newDevicesList and not the full DeviceManagementInfoList. It should also check that device-management change and lock events still reach their handlers.